The discovery client cannot tell a caller which computer its discovery server runs on. It also cannot look up the data that one named service publishes, such as a workstation's maintenance window settings. Shell code needs both to show and check what discovery knows about a given workstation.

Today the discovery access class offers initialization, the maintenance cache load and a way to list services of a type through GetServices. A caller who wants one workstation's published data has to walk that list itself and compare names. Host names can differ in form, so a plain string comparison is the wrong match. I'll add a ComputerName property that returns Source.HostName, and a GetServiceData(type, name) method. The method loops over GetServices(type), skips entries whose Name is null, and matches with UriHelper.IsHostMatch instead of string equality. It returns ServiceData, or null when nothing matches or the service publishes nothing.

The first match wins. That probably suits a workstation, which has one entry per host, but client entries keyed by host and session may repeat, so callers should not rely on it for clients. A test should check that a short name and a fully qualified name both match, that null names are skipped, and that an unknown name yields null.